The back office tests on MariaDB cover the triggers, schemes, index info and schedulers, but not the screens: scheme search, the history screen, the order book and its reports, transfer-in, the import dispatcher, and a client's funds and banks. Those screens need tests against a web admin client I18C1. Each run must also leave no I18 rows behind, so that one run does not affect the next.

Right now Part005BackOfficeTests is a single class. Its static Clean() deletes I18-keyed rows from the trigger, scheme master, index info and scheduled job tables. The screen tests need more setup: a web admin user and bank details, folios, unit holdings and nominees, scheme detail tables, EUIN mappings, plan masters, and PG fund allocation requests on the OM connection. If all of that went into this file, it would grow large and mix two subjects. So I'm making the class partial and putting the screen tests in their own file, which has its own CleanScreens() holding the extra deletes.

Clean() calls CleanScreens() first. Order matters here. The screen cleanup finds the I18 schemes from tbl_MFSchemeMaster (through a temp table) so it can remove child rows, and Clean() then deletes the tbl_MFSchemeMaster rows. Running it afterwards would leave orphaned detail rows. The screen file also reuses helpers from Part005OrderTests, so those members need to become internal. A test should show that after a run no I18 rows remain in any of these tables, and that running the tests again gives the same results.